The map overlay file also declares the fleet, crew and client spot records that the overlay lists use, so those types are hard to find and the file mixes concerns. Each of these types should live on its own, with identical shape and behaviour.

Right now this file declares MapOverlay and, beneath it, MapOwn, MapCrewSpot and MapClientSpot. Each has its own summary comment: the optional Asset, Label and Detail fields default to null, and MapCrewSpot and MapClientSpot share the same fields but stay distinct types that never compare equal. MapOverlay still takes optional lists of all three as Fleet, Crew and Clients. So taking the declarations out of this file only works if they are declared again elsewhere with exactly the same positional parameters, defaults and doc comments. Otherwise MapOverlay and every caller that builds these records stops compiling. The stand records get the same treatment, with StandLook leaving its shared file.

I am not merging the two look-alike spot records into one. The overlay keeps crew and client lists apart on purpose, and the type split is what stops mixing them up. Renaming anything is also out of scope. The build is the main check. A small test should still confirm that the null defaults hold and that a MapCrewSpot and a MapClientSpot with equal fields are not equal.